Customer searches fail when the caller's condition DataSet has no customer condition table: both the list search and the page-by-page search throw instead of returning unfiltered results. Customer-defined DefinitionN filters are also set up from the wrong user, so the filter count may not match that user's settings. Both searches should work with or without conditions.

Both customer searches pass the condition DataSet straight to GetQueryManager and then use qm without checking it. In the sibling controls that helper returns null when the named condition table is missing, and this one probably behaves the same way, so a search with no conditions dereferences null. I could add null checks at every use of qm, but the searches rely on it throughout, through GetFindSQL and the condition setup. So I'll make sure an empty customer condition table exists before GetQueryManager runs, the same way I'm doing for goods, supply, warehouse and the rest. Any other caller that uses GetQueryManager without that step still needs a look.

Separately, the DefinitionN setup passes QueryManager.ID_USER, which is the key name and not a user, to Commons.getCustomerDefinitionCount. It should pass the user number, qm.GetDataByID(QueryManager.ID_USER), like the goods control. With an empty condition table that value is probably empty, and I need to check what the count lookup returns then. Tests should cover both searches with no customer condition table, and check that the DefinitionN conditions follow the count set for the supplied user.